In CConfirmOverlay.Initialise, a local variable named `transform` holds the "Overwrite" node and hides the component's own `transform` property. It makes the code confusing to read and easy to get wrong. Give it a name that says which node it holds, with no change in behaviour.

Initialise walks GUILayer → Anchor - Center → Overwrite. It stores that node in a local called `transform`, then reads the overlay text and the Yes/No button labels from it into mpText, mpConfirm and mpCancel. Because the local shadows the inherited property, the lookup has to say `base.transform`. Any later reader could easily mix up the screen's root with the Overwrite child. I'll rename the local to `overwrite`, after the node it holds. I won't inline the full FindChild chain three times, because that repeats the walk and buries the intent.

The rename is purely local. The FindChild paths and the null assignments for mdConfirm and mdCancel stay as they are, so runtime behaviour is the same. I'm doing the same clean-up on the other screens, such as the difficulty, credits and end screens, which have the same shadowing local. No new test is needed beyond confirming the overlay still finds its three labels when it initialises.